The padding tween on layout groups can stall when the per-frame step is under one pixel, for example at low speeds or high frame rates, leaving the padding stuck short of its target. Each side should keep moving until it reaches its target value, in either direction.

Right now I move the float `padding` vector toward `targetPadding` with `Vector4.MoveTowards`, then build the `RectOffset` by casting each component with `(int)`. That cast truncates toward zero. If the step is below one pixel, the fraction is dropped and the side lands back on the same integer. That stalls for good if `padding` is re-seeded from `layout.padding` each frame, which it probably is (I still need to check). It also always rounds toward zero, away from the target when growing and toward zero for negative values.

I'll round each side toward its own target instead. I take the remaining distance, `targetPadding` minus `padding`, truncate it, and subtract that from the matching `target.padding` field. Because truncation never overshoots, each side steps toward its target and cannot pass it. MoveTowards already clamps there, so the distance reaches zero and the side lands exactly on target. This assumes `targetPadding`'s x, y, z, w map to left, right, top, bottom, which I should confirm. A test should drive small steps in both directions and check that each side keeps moving, never overshoots, and settles exactly on target.